The map panel subscribes to the scene's map-load-begin and map-load-end events by raw numbers (10 and 12). These numbers say nothing about what they mean and silently break if the scene's event numbering changes. The panel should refer to those events by their names on MapScene, with the same behaviour.

Right now the panel registers OnChangeMapBegin on mMapScene with the literal 10 and OnLoadMapEnd on mScene with the literal 12. The player-spawn listener just below already uses MapScene.EVENT_PLAYER_SPAWN, so the file mixes styles. Nothing in the file ties 10 or 12 to a map load except the comment above them and the handler names. I'll use MapScene.EVENT_LOAD_MAP_BEGIN and MapScene.EVENT_LOAD_MAP_END, the same names the other panels are moving to, rather than local constants that could drift from the scene's own numbering.

The values probably match, since other listeners treat 11 as EVENT_LOAD_MAP and treat 12 as load end carrying the MapWorld. Still, I need to confirm both constants really equal 10 and 12, or behaviour changes quietly. I'm keeping the load-end listener on mScene, not mMapScene. Whether those two always point to the same scene still needs a look. A test should check that a map change calls OnChangeMapBegin, that a finished load calls OnLoadMapEnd, and that a player spawn calls OnLoadMapEnd again.